The characters-and-goods part of the game fails as soon as it is used: opening the team list, a monster's detail page, synthesis, evolution, the deck picker, crafting and the material bag, the shop, crystal purchases, gacha and achievement rewards all run into stubs that throw. These screens should send their requests to the game server, fill their rows and labels (monster icons, levels, attack and defence including equipped items, party slots), and handle store purchases without granting anything before the store confirms. Without this, a whole area of the game cannot be exercised or tested.

Right now every entry point these screens use throws NotImplementedException. That covers the network requests (Achv_Rwd_Net_Req, Char_List_Req_Net, Item_Make_Req_Net, MyDecSelect_Req_Net, Shop_Req_Net, Synthe_List_Req_Net and the two coin payment calls), the view setters (Equip_Mon_Set, PartySet, MtrBagInfo_Item_Set, both MonsterGetIcon overloads, Random_GaCha_Mov), the store callback TstoreComPack and the lookup VcMonAllInfoGet. Nothing fails further down. These methods just have no body, so I give each one a body and reuse what the class already has.

For the requests I go through the existing Req_Net helper with name/value pairs, the same as the other requests in this class, instead of building URLs by hand. The replies all land in one handler, and it has to know which row prefab to build. Char_List serves both the team screen and evolution, so I set ReqState before sending: the caller's n (4 for team, 6 for evolution), 7 for synthesis and 9 for the deck picker. The reply handler for Char_List probably picks the evolution row when ReqState is 6. MyDecSelect also clears DecCharInfo so an old deck does not stay mixed in. Shop sends the item id and ShopReqState. Synthesis sends the selected monster's user_mon_sn.

The view setters follow the prefab names the scenes use. MonsterGetIcon returns "Mon_" plus the id and makes the target sprite pixel-perfect. The GameObject overload just forwards to the Transform one. Equip_Mon_Set fills the detail panel's name, icon, attack and defence. The item getters return -1 when nothing is equipped, so I add Math.Max(0, …) to keep an empty slot from lowering the stat. Weapons are type 1 and armour type 2. PartySet loops over Party_Cnt and skips slots the current screen lacks, because only some screens show a party. To build list rows I add a small public helper: it instantiates a prefab from Resources "List/" under the current scene's Grid, gives it a numbered name and repositions the grid. The reply handler can then call it for each row.

For purchases, the Google and T-store calls do the same thing, so they share one private method. It asks the AndroidBridge component on the same object for a payment and shows an error popup if the call does not return 0. No crystals are granted at that point. When the store later answers, TstoreComPack passes the receipt to the server as a TstoreCoin_Payment request, and the reply sets the coin total. This means the test scene must add an AndroidBridge to the Dum object.

For edge cases, VcMonAllInfoGet returns null when no monster matches, and callers should check for that. PartySet reads UserMon[i, 1] and [i, 2] as id and level, which depends on the party data being loaded first. Random_GaCha_Mov only opens its popup through PopUpNewSet. Other parts need to change too. The HTTP reply dispatcher needs cases for Char_List, Synthe_List, MyDecSelect, Item_Make, Shop, Achv_Rwd and TstoreCoin_Payment. Its gold/crystal totals reader becomes a shared function, since shop and achievement replies have the same shape. The scene fixture needs the list panels, grids and party slots.

A test should check that opening the team list sends Char_List?account=1001&state=4 and fills three rows, and that party slot 0 shows Mon_82 and LV.12. Tapping the first row should select Rider and open CharSelect_Main_Panel with "LV.12 Rider". Attack should read 55 with the sword counted, defence 30 with no armour, the attack button "Iron sword" and the defence button empty. VcMonAllInfoGet(82) should return the very same instance, and no engine errors should appear.